The 3D view's setup does not create the mesh builders for the survey tool or for the slide pointers (gravity, magnetic and invalid tool face). Slide rendering duplicates these pointers, so they must exist before slide meshes are built, or the display will fail or show nothing.

Form3D's initialization creates FirstCyl, SecondCyl and TCMesh through Scene.CreateMeshBuilder, then sets up materials such as TargetMat. BuildSlideMesh is meant to duplicate a survey tool mesh and one of three tool-face pointers. Those are probably only declared as fields, with nothing creating them, so the first slide build would hit a null reference or copy an empty builder. The simplest fix is to create SurveyToolMesh, GTFStation, MTFStation and InvalidTFStation right beside the other builders, with names that match the fields. Creating them lazily inside BuildSlideMesh would spread scene setup around and risk creating them more than once.

Their geometry and materials still need to be filled in somewhere. I need to check that part before relying on the builders, and also check how they are enabled. Disabling them is probably needed so the base templates do not show up in the scene. A test should confirm the builders are non-null after setup and that building a slide for each tool-face type yields a visible copy.